In the download-completed handler, the tile id taken from the request's user state sits in a local named `i`. That name reads like a loop counter and hides that the value is the kid the later check compares against the current tile. The local should say what it holds so the stale-tooltip logic is easy to follow. Behaviour stays as it is.

The completion handler reads the kid and cid from the DownObject carried in e.UserState rather than from the fields. The nearby comments explain why: ShowTooltip may have replaced those fields while the request was running. The cid already has a meaningful local name, but the kid is stored in `i`. That `i` then feeds par1, both Utils.KIDToXY calls for X and Y, and the final `i == mapItem.kid` guard that decides whether SetResources runs. That guard is exactly the point the comments stress, and a bare `i` makes it look like an index instead of the captured tile id.

I'll rename the local to `kid`, matching the DownObject member and mapItem.kid, and update all four uses. I'll keep it a local instead of reading ((DownObject)e.UserState).kid at each use, because a single captured value keeps the comparison against mapItem.kid clear. This is a pure rename, so nothing else changes. No test is needed beyond confirming it builds, with the stored row and the SetResources condition behaving as before.